The vehicle work-front change handler still builds its result events using the old argument names. VeiculoNaoEncontrado is called with identidadeEntidade, and FrenteTrabalhoVeiculoAlterada with novaIdentidadeFrenteTrabalho. The reworked vehicle event messages no longer accept these names, so the handler must match their constructors again for the module to build.

The handler restores the vehicle from repositorioVeiculo. If the vehicle is missing, it returns VeiculoNaoEncontrado, passing the request identity as identidadeEntidade. Otherwise it clears or sets the work front, commits the unit of work, and returns FrenteTrabalhoVeiculoAlterada with the request's NovaFrenteTrabalho under novaIdentidadeFrenteTrabalho. The vehicle event messages are now plain EventMessage classes. VeiculoNaoEncontrado takes identidade. FrenteTrabalhoVeiculoAlterada takes identidade and a nullable identidadeFrenteTrabalho. Because the handler uses named arguments, these calls no longer compile.

The fix is only to rename the named arguments. I keep the named style instead of switching to positional arguments, because the labels protect against swapping the two ints. The null case stays as it is: a request without a work front still passes null, and the event documents null as "taken off". Other handlers that raise these events probably need the same rename and should be checked. Tests should confirm that the not-found path carries the request identity and that a null work front reaches IdentidadeFrenteTrabalho as null.